The test-mode code in LoopItWnd is cluttered. It declares locals on one line and assigns them later, and it keeps throwaway temporaries such as a worker variable used only to hand off a new BackgroundWorker. I want it tidied without any change in behaviour, so it is easier to read and review.

In TMDTimeout, handle is declared and then assigned from this.theTestModeHandle on the next line. Folding that into one initialised declaration is plain cleanup. In the method that restarts the FSM worker, newBgWorker exists only to hold a new BackgroundWorker before it is copied into m_TModeFSMBW. Assigning m_TModeFSMBW directly drops the temporary. Everything after that already goes through this.m_TModeFSMBW, so nothing depends on the local. The cancel-and-null block on the old worker before creation keeps its order, and so does the surrounding try.

Alongside this, the constructor parameter ipIt in TestHandleCtrl and LoopItTestHandle gets the clearer name loopIt, and the comment about it is updated to match. Those are pure renames. A test only needs to confirm that the FSM worker is still created, configured and started once per restart, and that the timeout path still reads the state from the same handle.